The random encounter scene is built without the panels its responses open: rewards, card sale, research, removal, selection, and the dice panel. Dialogue entries also drop their sequence field. As a result, encounter choices that show a panel or play a sequence do nothing in the host, so encounters can't be played through.

Right now the random encounter builder sets up the intro and calls DialogueUI, and nothing more. None of the panels that RandomEncounterManager points at get built: artifact, card and ritual reward, sale, research, removal, card select, the dice panel, or the per-response options. Any Lua call that opens one of them hits nothing. The conversation loader also copies text, script, conditions and links from each JSON entry but ignores "sequence". That means sequencer commands like showBackground never run on entries that use them.

I'll put the panel wiring in its own partial method, EncounterPanels(b, re), and call it right after DialogueUI. It depends on the DialogueUI/Response objects that call creates. Keeping it in a separate file stops the scene method from growing. I'll read the sequence field the same way the other optional fields are read, so entries without one keep their default. The other pieces this needs are the begindrag, drop and enddrag commands for dice, an encounter status line, and WinScreenCard taking the card manager from ReferenceManager. A test should drive a response that opens a reward panel and pick a card, and check that an entry's sequence runs.